Resetting packs on an order fulfillment does not actually reset them. Today it only clears the device on each consolidation line and stamps who updated the fulfillment. The packs and the shipping package items stay in place, and the lines still show as packed. The sales order side already has a full reset that removes packs and package items and marks lines not packed. The fulfillment-level reset should give that same result, so a fulfillment can be repacked cleanly and both entry points agree on what "reset packs" means.

Right now `OrderFulfillmentService.ResetPacksAsync` loads the fulfillment with its consolidation lines and sets `DeviceId` to null on each line. It then sets `UpdatedBy` and `UpdatedDateTime` and saves. Nothing touches `Packs`, `ShippingPackageItems` or `PackStatus`, so a "reset" fulfillment still carries its pack records and packed lines. The sales order service already has `ResetSingleOrderFulfillmentPacksAsync`, which does the full reset. Reimplementing that logic here would give two copies that drift apart, so I'll delegate to it instead. I keep the `updatedBy` guard in front and return whatever the sales order service returns, which probably includes its own not-found handling; I should check that it does.

Delegating means `OrderFulfillmentService` takes an `ISalesOrderService` in its constructor. Every container that builds `OrderFulfillmentService` now has to resolve that service and whatever it depends on. For the sales order service that set appears to be app settings, order process, client, inventory and location services. I'll put those registrations in one `AddSalesOrderService` extension next to the batch handler registrations, using `TryAddScoped` so nothing a host already registered gets overwritten. The batch handler setup will call it. The fulfillment, packing and create/update test containers also register `IOrderFulfillmentService` directly, so each needs the new call or it will fail to resolve. Other hosts that wire up `OrderFulfillmentService` probably need the same call too; that still needs a look.

The test should build a realistic packed state. That means a sales order, a fulfillment, a consolidation line marked Packed and tied to a pick ticket line and order line, a shipping package with one package item, and one pack on the line pointing at that package. After calling `ResetPacksAsync` with a user, it should check through a fresh context that no packs and no package items remain and that the line is NotPacked.